Three problems in the curve calculator give wrong or inconsistent results. The Q setter accepts values from 0 up to but not including 0.1, although its own error message says Q must be between 0.1 and 200. A newly built Notch filter starts with coefficients that differ from the ones it gets once Gain or Q is set again. Changing a Notch's Gain later leaves the band width based on the old gain. One constructor that takes an `ec` argument never keeps it. Filters should match their stated range and give the same curve however they got their values.

The Q setter rejects only `value < 0` or `value >= 200.0f`. That lets 0 and anything just below 0.1 through, which contradicts the message "within the range of 0.1 to 200". Tightening the lower bound to 0.1 makes the check match the message. Accepted values still recompute the coefficients. A test should show that 0.05 throws and that 0.1 is accepted.

Notch keeps `linearGain`, set in its constructor body to 10^(|Gain|/20). The base Parametric constructor has already called the overridden `calcCoeffs` by then, while `linearGain` was still 0. The `linearGain != 0` guard therefore sends that first pass down the undivided Parametric formulas. A fresh Notch keeps those coefficients until Gain or Q is next assigned. The inherited Gain setter never refreshes `linearGain`, so a later gain change divides by the old factor. I could add refreshes to the constructor and to a Gain override. The simpler fix is to compute `linearGain` from `m_gain` at the top of `calcCoeffs`, so every recompute uses the current gain, including the one the base constructor triggers. The constructor assignment and the non-zero guard then do nothing more, but they do no harm, and I'll fix the comments that described the old order. The lower-gain branch probably uses `linearGain` the same way, so I still need to look at it. Tests: a new Notch's coefficients should equal those after re-assigning the same Gain. Moving from −12 dB to −6 dB should use a factor of about 2.0, not about 3.98.

The constructor that takes `ec` builds `m_pLow` and `m_pHigh` and then calls `SetFiltersUp`, but it never assigns `m_ec`. `SetFiltersUp` or later code probably reads `m_ec`, so I'll store it before that call. A test should check that the value passed in is the one in effect.